The coclass interfaces for several settings elements (force price increment, initial balance range, midpoint, POC, value area, volume profile) only declare their default interface as a base. Code that holds one of these objects through the coclass type cannot reach members of the other interfaces the class implements, such as the element, colored-element, line or price-tool members, without an explicit cast. Each coclass type should expose the full set of interfaces its class implements, so callers can use those members directly. The doc comment's long line should also be wrapped.

Right now each coclass interface such as CPOCSettings or CValueAreaSettings inherits only from its default interface, IPOCSettings or IValueAreaSettings. It carries the default interface's IID through Guid and is marked TypeIdentifier, so it is an empty shell whose base list decides what a caller can see on it. Because only the default interface is listed, anything that a class also implements, for example IElement or IColoredElement, is not visible on the coclass type. Calling those members then needs a cast to the other interface. That works at runtime through QueryInterface, but it is clumsy, and anyone reading the type cannot tell what the object supports.

I want to widen the base lists instead of adding casts at call sites, because then the coclass type states what its class really is. CForcePriceIncrementElement gains IElement. CInitialBalanceRangeSettings gains IStickElement, IColoredLineElement, ILineElement and IElement. CMidpointSettings and CPOCSettings gain IPriceTool, IColoredElement and IElement. CValueAreaSettings and CVolumeProfileSettings gain IColoredElement and IElement. The Guid attributes stay the same, so identity and activation do not change. The one thing to be careful about is that each extra base must really be implemented by the COM class. Otherwise the cast the runtime performs on first use of a member fails with E_NOINTERFACE. I still need to check those interface lists against the type library.

Interface declarations elsewhere in the project probably already include these bases, so there is nothing else to touch besides rewrapping the doc comment. A test should take a live instance of each of these classes through its coclass type and call one member from each added base, for example one from IElement and one from IColoredElement, to confirm the cast succeeds.